When the game runs with a global time scale other than 1, the measuring tool reports the wrong framerates, because each frame is recorded at its scaled time rather than at how long it actually took. Measurements should reflect real frame times whatever the time scale.

Today the per-frame recording in the measuring tool adds Time.deltaTime to _frameDelaysInSeconds. That value is multiplied by Time.timeScale, so if the game sets the scale to GameManager.globalTimeScale, every stored delay shrinks or grows by that factor. The min and max framerates then come out wrong even though frames are rendered at a steady real rate. The fix is to record Time.unscaledDeltaTime. Dividing the scaled delta by timeScale would also recover real time, but it breaks when the scale is zero (a paused game) and depends on the scale never changing mid-measurement. The unscaled value avoids both problems. The comment there says each call adds one frame and the count is the number of frames, and that stays true.

The test sets Time.timeScale to the game's global scale. It stops any leftover measurement, starts one, and drives three frames of 0.0625 seconds through the Core.Frames helper. It then asserts that MinFramerate and MaxFramerate are both 16. I still need to check that Core.Frames feeds unscaled delta and doesn't derive it from the scaled one. Otherwise the test would not exercise the fix.